The conferencing plugin's event-handling code uses throwaway local names such as ocicmdhandler1, SeriesLists1, list1, bwtb, prp, objReadNode and newBBList. They carry numeric suffixes or abbreviations that say nothing about the value they hold, and the same concept goes by a different name in each file. That makes the recurrence-list and conference-deletion paths harder to read and review than they need to be. Locals should get descriptive, consistent names so a reader can tell at a glance what each holds. Behaviour must stay exactly the same.

In this file, two blocks each fetch the command handler into a local called ocicmdhandler1. One block fills strExtens from getMeetMeAppt().m_BridgeDetails.m_BridgeExtension when it is null. The other calls DeleteConference(oldBridgeId, oldConfID) and logs GetLastError() on failure. The recurrence branch reacts when SeriesLists.Count is zero: it nulls SeriesLists, builds a fresh single-entry list named SeriesLists1, and writes it with WriteToXmlFile(listFilePath, ..., false). The "1" suffixes look like workarounds for name clashes. I can't see a real clash within these scopes, and the suffix makes SeriesLists1 look nearly identical to SeriesLists, which is easy to misread.

I'll rename the handler to ocicmdhandler and the fresh list to newSeriesLists. I'm choosing newSeriesLists, not just dropping the suffix, because SeriesLists is still in scope at that point. The name also has to say the list is newly built, not the one read back. I'm using the same vocabulary across the related handlers. A list read from the XML file becomes seriesLists, a freshly built one becomes newSeriesLists, and bwtb, prp and bridgeDetails1 become toolbar, conferenceRemovedProperty and bridgeDetails.

The edge cases are all compile-time ones. Each handler local is declared inside its own if block, so using ocicmdhandler in both places shouldn't collide. Before settling that, I still need to confirm nothing named ocicmdhandler is declared in an enclosing scope of either method. Likewise newSeriesLists must not shadow anything in the surrounding method. Every use of a renamed local must change with it, including the GetLastError() argument in the log call and the WriteToXmlFile argument. The log message text, the "UserEventHandler::InsertConferenceInvitationText" tag and the logic all stay the same, including the existing "Unable to deleted" wording, which I'm not touching here.

A test can't observe a rename, so the check is that the project builds and that existing recurrence and delete behaviour is unchanged. When the series list is empty, recurrencelist.xml should still end up holding exactly one entry for the master conference. A failed DeleteConference should still log and raise the localized error. Other files get the matching renames, and anything beyond that still needs a look.